When adding a user fails partway (the detail insert returns less than one row, or the extension insert reports the record already exists), the transaction is rolled back right before the error is thrown, and probably again by outer handling. This double rollback can raise its own error and hide the intended DVAPException. Failed user creation should roll back exactly once and report the original error.

In both user-creation paths, inside the block that uses myTrans, two failures are checked. One is UserDetailInsert(myTrans) returning less than 1. The other is InsertUserExtension returning "2", which the comment says means an extension record already exists. Each check calls myTrans.Rollback() and then throws a DVAPException, -502 in the first case and -495 in the second. The throw probably lands in an enclosing catch that rolls the transaction back as well. Calling Rollback a second time on a completed transaction usually throws InvalidOperationException, which would replace the DVAPException the caller is meant to see. I still need to confirm that the outer catch really does roll back before I rely on it.

The cleanest fix is to drop the inline Rollback calls and let the throw reach that single rollback point. Adding guards around each rollback would leave two owners for the same cleanup. The error codes and messages stay as they are. Other methods that follow the same pattern probably need the same treatment. A test should force each failure and check two things: the caller receives the original DVAPException code, and no rows remain afterwards.